The hero purchase panel does not work with the current save data. It reads and spends a `gold` field and sets a single `isHavHero` flag on a save object reached directly from `GameInfoData.instance`. The game menu, however, decides whether a hero is owned from per-character flags. Buying hero 2, 3, 4 or 5 should spend the coin balance the other screens show and save ownership of that particular hero. This way the buy panel stops reappearing for a hero already paid for.

Right now `PanelBuyHero` checks `GameInfoData.instance.gameData.gold > costCoin`, deducts from `gold`, sets `isHavHero`, and calls `GameInfoData.instance.Save()`. The rest of the code is moving to `GameInfoData.instance.gameDataManager.gameData`. The balance there is `money`, which the run-end coin total and the revive panel now use. `GameData` also gets per-hero booleans, `haveCharecter002` to `haveCharecter005`, and `PanelGameMenuCtrl` reads these to decide whether to show this panel. One shared `isHavHero` flag cannot say which hero was bought. So I switch the balance to `money`, save through `gameDataManager.Save()`, and mark ownership for `GameCtrl.Instance.curCharacter`. `OnShow` also displays `money`.

For the flags I OR each one with a comparison against the current character rather than writing a switch. That sets only the matching flag and never clears one already owned. A character outside 2–5 sets nothing, which is fine because the menu never routes those here. I keep the strictly-greater check and the deduct-then-save order as they are. `getUsedCoin` still receives the cost, probably for the spending mission. A test should check the following. Buying hero 3 with enough `money` lowers it by the price, sets only `haveCharecter003`, and keeps earlier-owned flags. The menu then starts the game instead of reopening the panel. A balance equal to the price is still refused.